The relations editor in the Express designers names its controls after things they don't do. The checkbox bound to a relation's EnforceConstraints is called "Nested". The Move Up and Move Down buttons are "buttonUpdate" and "buttonDelete". The button that starts a new join is "ClearButton", and the join edit and delete buttons are just "EditButton" and "DeleteButton". The context menu items are "Swap" and "Swap2".

This misleads anyone who reads the code, and it misleads UI tests, which find controls by name. The names should describe what each control does. Nothing the user sees or does should change.

Right now the form keeps these controls in fields whose names don't match their roles. NestedCheckBox is enabled and disabled with the rest of the editor. It is loaded from m_relation.EnforceConstraints, and its CheckedChanged handler writes that property back. buttonUpdate and buttonDelete carry the texts "Move Up" and "Move Down". Their click handlers reorder listView1. UpdateDisplay enables buttonUpdate when the selection is not the first item, and buttonDelete when it is not the last. ClearButton is enabled only when both tables are chosen and, where a master combo is enabled, a table view is chosen too. So it is the entry point for adding a join, not for clearing anything. EditButton and DeleteButton act on the selected join in listBox1, and the context menu items are called menuItemSwap and menuItemSwap2.

There is no behavioural bug here. The problem is names that contradict behaviour. "buttonDelete" sitting next to a RemoveButton that really removes a relation is the worst case, because a maintainer could easily wire delete logic to the wrong control. The choice is between renaming the fields or only adding comments. Comments would leave the misleading names in every handler and test, so I rename. The new names are EnforceConstraintsCheckBox, buttonMoveUp and buttonMoveDown, NewJoinButton, EditJoinButton and DeleteJoinButton, and menuItemMoveUp and menuItemMoveDown. The "Join" suffix keeps the join buttons apart from the relation-level NewButton and RemoveButton.

The renames must reach everywhere a name appears. In this file that means the field declarations, UpdateDisplay's enable and check logic, the CheckedChanged handler, the two move click handlers and contextMenu1_Popup. In the designer half of the form, that means the construction calls, the Name property strings, the comment headers, and the event wiring. Handler method names change with their controls, so buttonMoveUp_Click and EnforceConstraintsCheckBox_CheckedChanged stay easy to find. While I'm here, I'll rename the local rootNode in the new-relation handler to item, since a ListView has no nodes. I'll also drop the explicit cast on m_connection.ExpressTables[i], because the indexer already yields a C1ExpressTable.

The edge cases are anything that looks controls up by string rather than by field. The design tests call Press with a control name and index f.Controls by name, and Controls[key] matches the Name property. So a test that presses "ClearButton" would silently stop finding the control once the Name string changes, and it has to use "NewJoinButton". Any resource entries keyed by control name, such as localized texts or tooltips set through toolTip1, probably need a look so they follow the rename. User-visible texts like "Move Up" don't change.

I'll keep the logic untouched, including the enable conditions and the popup handler. contextMenu1_Popup still copies RemoveButton.Enabled into the renamed menuItemMoveUp, and I change only the name there. Whether that item should follow the move-up condition is a separate question. I'll also leave the remaining generic names such as listView1, listBox1 and label1 alone, to keep this change readable and limited to the names that actively mislead.

A test should pin down several things by the new names. After picking customers and orders and pressing NewJoinButton, the join flow still works and joins land in listBox1. Toggling EnforceConstraintsCheckBox updates the relation's EnforceConstraints. buttonMoveUp is disabled on the first item and buttonMoveDown on the last, and both are disabled when there is a single relation or none selected. Together these checks show the renamed controls are still wired to the same behaviour.